In RaceUITest, the loop that builds the list of student IDs to report offline uses a generic placeholder loop variable. This makes the code harder to read. It should read clearly as iterating over player entries, with no change in behavior.

Right now the offline-status code builds `stuIds` from the main player's `stuInfo.stuId`. It then walks `otherPlayersDic` and adds each entry's `Value.stuId` unless `robotPlayersDic` contains that entry's `Key`. Robots are skipped, as the comment says. The loop variable is called `VARIABLE`, which looks like an editor template default and says nothing about what it holds. Each item is a key/value pair from the other-players dictionary, so `playerEntry` describes it better. Other placeholder names in the project are getting the same kind of cleanup, for example `temp` becoming `roll` in the robot move picker.

This is only a rename, and its scope is the single foreach. I have to update all three uses together: the foreach declaration, the `ContainsKey` check, and the `stuIds.Add` call. Nothing else in the method changes. The robot filter, the main player's ID being added first, and the assignment to `onlineStatus.stuIds` all stay the same. The behavior is identical, so a compile is the real check. If there is an existing test asserting that robots are excluded from the offline list, it should still pass unchanged.